When a bank account is edited on the account maintenance page before any account has been added in that session, saving the edit does not update the page. The list keeps the old name, and the editor may stay open, because only adding an account hooks the form's "saved" notice back to the page. Reopening the editor can also show stale field values from the shared form. Saving an edit should behave like saving an add: the editor closes, the list reloads with the new values, and fields that were not edited, such as the bank code, stay unchanged.

In AccountMaintenanceViewModel, the add path and the edit path resolve the same named AddBankAccountViewModel from the container. A comment in the edit path says plainly that, unlike Add, it does not attach a NotfityViewEvent handler. So the refresh only works when Add has already run earlier and attached ExcuteRefresh to the shared instance. The current test, AccountIsAddedEditedPausedAndRefusedTwice, edits last, after an add, which is why it never caught this. Open the editor straight into an edit and save, and nothing tells the page to reload. Probably nothing closes the editor either, since the close is likely driven from ExcuteRefresh.

The fix I want is to attach ExcuteRefresh at the point where the form is prepared, so that both paths get it. It should only be attached when NotfityViewEvent is still null. The form is one shared instance, so attaching it on every open would stack handlers and refresh several times per save. The simpler option of copying the attach line into Edit would leave the same duplication risk and two places to keep in step. I also need to check that attaching in one place still covers Edit, which sets its own fields and then calls OnNotfityOpenWindowEvent.

On the view side, the editor region shows that shared view model, and not every bound property raises a change notice. After an edit followed by an add, the old view could therefore show or write back stale values. EditorRegion.Open should give the region a fresh view on each opening. The old view first drops its view model through BindingOperations.DisconnectedSource, so it neither reacts to the view model nor writes into it.

The test should start with an account already seeded in Store and NextId set past it. It should edit that account first and assert that the close event fired, that the list shows "收银现金", and that the stored _bank_code is still "ZH00". After that it can run the add, pause and refuse steps, picking accounts by _bank_code because the list now holds more than one. The final count then becomes 3.